The server-info request handler still imports the old framework namespaces, so it no longer lines up with the message, monitor, log and utility types that now live under the oz namespaces. The monitor-log download should reliably deliver the server's main log file to the client.

The handler dispatches on the message code. For DOWN_MONITOR_LOG it fills response.LogFile from OZRepositoryManager.MonitorManager.Explorer.GetLogFile(). The response type it fills now sits in oz.framework.cp.message, and its LogFile is a Stream that WriteInternal passes to IOUtil.Write for that code. The handler's using directives still point at valnolin.framework.cp.io, log, monitor, service, util and valnolin.util, so those references no longer resolve to the relocated types. I am switching the imports to oz.framework.cp.io, cp.message, monitor, log and oz.util. I am keeping valnolin.framework.db and the handler's own namespace as they are. The exception and service imports probably are not needed any more, and I will confirm that when I build.

On the explorer I am calling GetMainLogFile() rather than the more general GetLogFile(), so that the download always names the main log and not whatever the old accessor picked. I still need to check that GetMainLogFile exists on the explorer and how it behaves when no log file is present, because IOUtil.Write may not accept a null stream. A test should send a DOWN_MONITOR_LOG request, round-trip the response through WriteInternal and ReadInternal, and check that the client receives the main log's contents.